When another feed participant's configuration shows up on the meta channel, this participant does not yet sort it into its peer sets. A publisher should treat subscribers and controllers as compatible peers. A subscriber should treat publishers and publisher-subscribers as compatible. Every other participant goes into the incompatible set. Without this, peer tracking and updates miss newcomers.

The class already handles peer removal. The remarks say removal relies on the Peers lock and avoids TriggerUpdate under the shared lock. What it lacks is a handler for added configurations that sorts each one into _peers as compatible or incompatible. The health-tracking service gains a matching MetaChannelConfigurationsAdded with the same compatibility table, so I mirror that rule here. A publisher pairs with Subscriber or Controller, and a subscriber pairs with Publisher or PublisherSubscriber. Unlike that service, which simply returns for other own types, I record the peer as incompatible when the home type is anything else. I put the rule in a static IsCompatible so it can be read and tested on its own.

The meta channel subscriber also reports our own configuration, so I skip an entry whose Id equals _homeClient.Id. Otherwise we would list ourselves as a peer. How this gets wired to the added events, and whether _peers handles re-adds for an updated configuration, still needs a look. Tests should pin down every home/other type pair, including PublisherSubscriber and Controller as the home type, and the self-skip.